The admin credit totals cache in CloudDatabaseService stores each entry as a tuple whose value is named "Snapshot", but it holds an AdminCreditTotalsRpcRow totals row, not a snapshot. Readers of the cache code could take it for a different kind of data. The name should say what the entry holds, with no change in behaviour.

_cachedAdminCreditTotalsByHours maps an hour window to a named tuple of the AdminCreditTotalsRpcRow and the UTC time it was cached. The row element is called Snapshot, which is misleading in a codebase that already uses "snapshot" for other kinds of state. Renaming the tuple element to Totals matches the type and the field name. I am keeping the tuple shape rather than adding a small record type, because the tuple is private to this service and a record would add a type for no real gain.

Tuple element names only matter at compile time, so caching, expiry and the pending-load dictionary behave exactly as before. Any code that reads or builds these entries by the old name, probably in other partial files of CloudDatabaseService, has to switch to Totals or the build fails. No new test is needed. Existing tests of the admin credit totals cache and its expiry should still pass unchanged.